A LerpMovement object that is told to GoTo a target some seconds after the scene starts jumps straight to the target instead of travelling there at its speed. Before any GoTo it also shouldn't move at all. Moves should take the time their distance and speed imply.

Right now Update works out the distance covered as (Time.time - startTime) * speed, and startTime is fixed from Start, not from GoTo. If GoTo comes five seconds in, the fraction is already well past 1 on the first frame. Lerp clamps it, so the object snaps to the target. Before any GoTo, journeyLength is 0, so the fraction is infinite, or NaN when no time has passed. The object gets lerped between the default mvStart and mvTarget, which pins it to the origin or to NaN. A later GoTo would then take that bad position as its start.

I'll reset startTime inside GoTo so progress counts from the call. I'll also make Update return early while journeyLength is 0. That guard also covers a GoTo to the current position. Accumulating deltaTime would work too, but resetting startTime is the smallest change.

The test starts the mover at (1,1,0) and runs frames of 0.1 and 5 seconds before calling GoTo((5,1,0)). After one more 1-second frame it expects x at 2 and y still at 1. At speed 1 that is a quarter of the way. The y check also catches the object having been dragged to the origin before GoTo.